The save dialog setup in CollectionHelper calls ConvertToString through a bare `My.MyApplication` reference. That function is being moved out of the `My` namespace file where it lives now. The call must keep resolving to the application-level `My` namespace so the project still builds and the dialog gets the same value.

When the save dialog is prepared, CollectionHelper reads a stored setting through GlobalState.ReadSetting. It turns the result into a string with `My.MyApplication.ConvertToString` (keys 775 and 851), then passes it to ScanHelpers.SetDialogProperty. In the current definition, ConvertToString uses Str when `key2 Xor key1` equals 85 and CStr otherwise. 775 Xor 851 is 84, so this call takes the CStr path. That definition is being removed from the file in `Namespace My`, so the call's target now has to be found elsewhere. A bare `My` inside this class can bind relative to the containing namespace rather than the root. So I qualify the call as `Global.My.MyApplication.ConvertToString` to pin it to the application-level `My` namespace, whatever namespace CollectionHelper sits in.

I still need to confirm that ConvertToString really exists again under `Global.My.MyApplication` with the same signature and the same Str/CStr rule. Other bare `My.MyApplication.ConvertToString` calls in the project probably need the same qualification. A test should pin down that the dialog property receives the setting as a plain CStr string, with no leading space.